When the mega bomb goes off, the core of the explosion fades in over a short ramp at the start. Because of that it is not fully lit at the moment of the initial flash. The core should be at full strength from the very first frame so the flash reads as bright. It should still fade out at the same late point as it does now.

Right now CoreAlpha is Window(time, 0f, .3f, 21f, 26.5f). Going by its arguments and how the other alphas use it, Window probably ramps up between the first two times and down between the last two. That would put the core below full strength during its first .3 seconds, which is exactly when the flash happens. The other alpha channels keep their fade-ins: LowerAlpha ramps over 0 to .6 and UpperAlpha over 1.5 to 4. Only the core needs to be on instantly.

I'll express the core as 1 minus Smooth(21f, 26.5f, time). It starts at full alpha and fades out over the same 21 to 26.5 range as before. Another option is a Window whose rise is zero-length, from 0 to 0. I'd rather not rely on how Window handles equal edges, since that could divide by zero. Smooth is already used in this function with ColumnRadius, so it's a natural fit.

A test should check three things. CoreAlpha is 1 at time 0. It stays at 1 up to time 21. It reaches 0 at time 26.5 and later.